The naming in the audio loopback test presenter is misleading. A list of several loop configurations is held in a variable named in the singular. The helper that turns configurations into display strings reads as if it returned loops, but it returns only their names. This makes the code harder to read and maintain. Rename these so each name matches what it holds or returns, with no change in behaviour.

In ChangeLoop, the presenter copies model.AudioLoopConfigurations into a local list called configuration, then runs Find over it to get the first loop whose LoopName equals the requested name. The singular name is confusing because the next line declares config for the single match. The static helper GetLoopsWithNames takes a list parameter, also named configuration, and returns an IList<string> built from each entry's LoopName. Its name suggests it filters or returns loop objects, but it only collects names. InvalidateView passes its result to view.SetLoopItems. I will rename the local and the parameter to configurations and the helper to GetLoopNames. That matches the plural parameter InvalidateView already uses.

This is a pure rename. The Find predicate, the null check on config, and the order in which names are added to the list all stay the same. The helper is private static, so its only caller should be InvalidateView inside this presenter. Renaming it there covers the call site, though a quick search of the project is worth doing. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that SetLoopItems receives the loop names in configuration order and that an unknown name in ChangeLoop leaves input and output untouched.